In the shop window's VIP progress display, the local holding the amount the player has already charged is called `needMoney`. That name reads as the amount still required, and a comment has to explain that it means the opposite. Rename it so it says what it holds. The displayed text, bar and remaining amount must stay exactly the same.

Right now `needMoney` is set from `data.totalCharge`, which is the money the player has already charged. `vipMoney` is `nextVip.chargeNeed`, the requirement for the next level. The progress label shows charged over required, each multiplied by `currency.preRmbCount` and formatted with "f0". The bar is charged divided by required. The money label shows required minus charged, times the rate. So the variable is the charged amount, not the needed one. The nearby comment has to begin with "Despite its name" to stop readers from confusing it with the remainder, which is the value actually put in `moneyLabel`.

I'll rename it to `chargedMoney` and update its three uses, leaving the arithmetic and formatting untouched. I'll also reword the comment so it states plainly what the variable holds, and keep the 30-of-50 at rate 10 example as is. I'm not renaming `vipMoney`; it is vague but not misleading.

This is a local rename with no behaviour change. A check only needs to confirm that the worked example still renders "300/500", a bar value of 0.6 and "200".